When a transmission (TX) fails partway, for example because the unit drops off the serial line before the port watcher notices, the log file that run opened is never closed. The next TX then cannot start a fresh log, and whatever the failed run wrote may never reach disk. A failed TX should leave nothing open, so that the next TX succeeds once the unit is back.

Today the TX handler empties the log with File.WriteAllText, opens twSave as a StreamWriter for appending, and calls twSave.Close() only at the end of the try block, after the result message is dismissed. Any exception thrown on the way skips that call. The finally block resets the cursor and closes mySerialPort, but the writer stays open. The next run's File.WriteAllText on the same path then probably hits the still-open handle, and the buffered lines from the failed run are probably never flushed.

I'll declare twSave as null before the try, assign it inside, and close it in finally with twSave?.Close() next to the port close. The null check covers a failure in WriteAllText or in the StreamWriter constructor, before any writer exists. On success the log still closes only after the user dismisses the result message, because finally runs after it. A using block would close the writer before the catch runs, so I'm keeping it in finally with the port. A test should stop the watcher timer, take the unit down, expect a TX that reports the corrupted-data message, bring the unit back, and confirm that the next TX reports success.